The doors view code-behind is hard to read in places. Variable names do not match what they hold. The header-rename dialog is called `inputCoordinates` and the column event args are called `btn`. An image factory in the attached-documents column is named `textElementFactory`. There are also redundant `.ToString()` calls on values that are already strings. I want these cleaned up alongside the similar tidy-up in the flyouts, converters and dialogs, so that future maintainers can follow the code without guessing. Behaviour must stay exactly the same: renaming a door column header, editing cells, logging, and the attachment icon column all work as before.

The rename-header handler builds a `TextInputDialog` and stores it in `inputCoordinates`, a name that suggests it collects coordinates. It then casts `_evArgs` to `ScreenColumnDetailEventArgs` into a variable called `btn`. Nothing in that flow is a button or a coordinate. The handler seeds the dialog with the current header, shows it, and finds the first `ProjectDoorStructure` entry whose `Header` equals the clicked header. It writes the dialog's `InputTextBlock.Text` into that entry. I'll rename the locals to `headerDialog` and `columnArgs` so that each line says what it does. The dialog-result check, the loader key and the `UpdateProjectWithValidations` call stay where they are.

I am deliberately not touching the logic in that handler. The new header is still read from `InputTextBlock.Text` rather than `InputText`. That still produces the trimmed value, because the dialog's OK path copies the trimmed text back into `InputTextBlock`. `FirstOrDefault` is still dereferenced without a null check. Any behavioural change belongs in its own piece of work, and mixing it into a rename would make review harder. This pass is naming only.

In the cell-edit handler, `txtbox.Text?.ToString()` calls `ToString` on something that is already a string. Dropping the call keeps the result the same, including null when `Text` is null, because the null-conditional already handled that case. The empty-edit check that follows is unchanged. In the `AdjustColumnWidths` catch block, `e.StackTrace.ToString()` becomes `e.StackTrace`. That is equivalent whenever the stack trace is non-null. If it were null, the old form would throw inside the catch, whereas passing null through to `Logger.InfoWithProps` probably just logs an empty message. That is a harmless difference, but I'll keep it in mind.

In the attached-documents column, the `FrameworkElementFactory` is built for `typeof(Image)` but is named `textElementFactory`. That is probably left over from copying the text-column builder. Renaming it to `imageFactory` makes the `Image.SourceProperty` binding and the `VisualTree` assignment read correctly. The binding, converter, `TargetNullValue`, tag and column add stay the same.

The same style of cleanup is happening elsewhere, in the hardware bundle flyout, the context-menu visibility converter, the template flyout and the text input dialog. In those files `hw`, `pb`, `fieldStr`, `tmpText` and `cell` get descriptive names, and a few redundant casts or unused locals go away. The template flyout also drops the explicit `400` from `ShowFlyout`, which is not a pure rename. Whoever owns that file should confirm that the default width is acceptable. In this file, every rename has to cover all uses in its scope. In the rename handler that means the header comparison lambda and the final assignment, not just the declarations.

Since this is a refactor, tests should pin down the unchanged behaviour. Renaming a column header should update the matching `ProjectDoorStructure` entry with the trimmed text and rebuild the grid. A cell edit with empty text should still skip code creation. The attachment column should still render an `Image` whose source comes from the converter. A compile check confirms that no stale identifier remains.